The persistence accessors for the territory entity each copy OpenAccessEnhancedInheritedFieldCount into a local named inheritedCount and add that local to a fixed slot number on the next line. This happens in every getter and setter for employees, region, regionID, territoryDescription and territoryID. The extra local adds nothing and makes each accessor longer and harder to scan. I'd like the accessors tidied so the slot index is written directly where it is used. The index values, the lazy-load behaviour and the write-through behaviour must stay exactly as they are.

Every accessor in this part of the file follows the same shape. It reads owner.OpenAccessEnhancedStateManager into sm, and if sm is not null it computes a slot index and hands off to the manager. The index is the field's fixed position (0 for _employees, 1 for _region, 2 for _regionID, 3 for _territoryDescription, 4 for _territoryID) plus OpenAccessEnhancedInheritedFieldCount. Today that count is first stored in a local called inheritedCount, and the sum is built from the local.

Getters store the sum in fieldIndex. They call sm.IsLoaded, and only for an unloaded slot do they return the result of GetObjectField, GetField<System.Int32> or GetStringField, passing the current field value as the fallback. Setters pass the sum straight into SetObjectField, SetField<System.Int32> or SetStringField and then return without assigning the backing field. The local is used exactly once in every case, so it adds a line and a name without adding meaning.

The cleanup is to inline the expression. In getters, fieldIndex becomes "N + OpenAccessEnhancedInheritedFieldCount" directly. In setters, the sum goes straight into the argument list. I'm keeping fieldIndex in the getters on purpose. It is used twice, once for IsLoaded and once for the Get call, so inlining it too would repeat the expression and read the inherited count twice. That would be a small behaviour change if the property ever returned a different value between the two calls. Keeping fieldIndex means the getter reads the count once, just as it does today. In setters the count is also read exactly once, before and after.

The existing comments stay in place. They explain the fallback in the _employees getter and the fact that key writes are tracked in the _territoryID setter. In the _territoryID setter the comment currently sits between the declaration of inheritedCount and the SetStringField call. After the change it sits directly above the call, which is where it belongs. The null check on sm, the early return in setters, and the direct assignment to the backing field when there is no manager all stay unchanged.

Edge cases are few. Evaluation order could only matter if OpenAccessEnhancedInheritedFieldCount had side effects. Even then, in setters the count is still read before the manager call runs, because argument expressions are evaluated before the call. So the ordering relative to the manager is unchanged. I'm also keeping the literal "0 +" in the _employees accessors. Dropping it would be harmless, but keeping it lets every accessor read the same way.

Other generated accessors in the project may use the same pattern. They still need a look so the style stays consistent, but nothing here depends on them. A test should confirm that each getter and setter passes the same slot index to the manager as before, i.e. the base position plus the inherited count. It should also confirm that a non-zero inherited count shifts the index correctly, that a getter returns the field as is once IsLoaded reports the slot as loaded, and that setters without a manager write the field directly.